The workbook model calls into its sheet store through methods whose names say nothing, like mcd, mce, mcm, mcn, mci, mcj, mcf, mch, mcg, mck and mcp. Anyone reading GetSheetName, RenameSheet, AddSheetRecord or the size and write routines has to open the sheet store class to learn what each call does, whether it touches the TABID list or the sheet list, and whether it sizes, writes or saves. I want these sheet store operations to have descriptive names, used the same way at every call site, so that the workbook's save and size logic can be read without that lookup. Behaviour must stay the same.

Today WorkbookModel goes through Sheets for everything about sheets. mcd returns the SheetNameList, which is used for names, visibility, count, option flags and code names. mce adds a SheetInfo, and mcm appends a tab id. mcn gives the TABID record size, and mcp writes that record. mci and mcj size all sheets or one sheet. mcf and mch write all sheets or one. mcg saves through the BiffWriter path, and mck inserts a sheet at an index. Each of these is a thin wrapper, but the names hide which list they touch. Because of that, code like GetSize is hard to check by eye: it adds mcn only when sheet < 0, and then mci or mcj depending on the same condition.

The fix is to rename each method after what it does: GetSheets, AddSheet, AddTabId, GetTabIdSize, WriteTabId, GetSheetsSize, GetSheetSize, WriteSheets, WriteSheet, SaveSheets and InsertSheet. I keep the same signatures and bodies. Another option is to expose the underlying lists and let WorkbookModel call sheets.TotalRecordSize() and the rest directly. That would spread knowledge of the list layout and of the TABID encoding into the model, and the sheet store exists precisely to own that. Renaming keeps that boundary and only makes it readable.

GetSheets is a slightly awkward choice, because the reader calls workbook.GetSheets().GetSheets(). The outer GetSheets returns the store and the inner one returns the SheetNameList. I accept the double call, since the inner method really does return the sheet list. Renaming the workbook-level accessor would be a bigger change with more call sites.

There are edge cases to keep intact. GetTabIdSize must still return 0 when tabIds is empty, and otherwise 4 + 2 * tabIds.Count. WriteTabId must still write nothing when the list is empty, so the size and the written bytes stay consistent. The sheet < 0 branches in GetSize and in the write routine must still pair up: TABID and all sheets plus record block 6 in the whole-workbook case, and a single sheet otherwise. AddSheetRecord must still add the sheet before the tab id. Get_SheetNames().RenameSheet keeps its name and still reads the old name before SetSheetName overwrites it. The kok and kog members on the sheet entries keep their names in this change.

Callers outside WorkbookModel have to follow. The TABID record's AddTo loop calls AddTabId. SheetInfo.AddTo calls AddSheet. The stream reader's SeekToSheetPart goes through GetSheets to find the stream position. Several other files get similar renames of opaque members at the same time, such as the data buffer field becoming fData and DataLength in the TABID loop, so the tree has to compile as a whole. Any remaining reference to the old names, including any I have not found, will show up as a build error, because these are internal instance methods with no reflection use that I know of. That is worth a grep to confirm.

Tests should pin down that behaviour does not change. Writing a workbook with several sheets and a TABID list should produce the same bytes as before. The size reported for whole-workbook and single-sheet writes should equal the number of bytes actually written. A workbook without tab ids should write no TABID record. Renaming a sheet and inserting sheets should keep names and option flags. Reading a file back should seek each sheet to its stored stream position.